Host code that embeds the engine has no convenient way to take a .NET value that a script made, such as a type reference from dotnet.type or an object from dotnet.new, off the stack as a typed object. Embedders need a type-checked way to read these values without hand-unwrapping.

Scripts can already make .NET values with dotnet.type and dotnet.new, and the fluent GetGlobal lets me push globals onto the stack. What is missing is the host side: given a stack index and a .NET type's full name, return the underlying object. I want two forms, like the usual test/check pair in embedding APIs. TestObject returns null when the value is not of the named type. CheckObject raises an error instead. Neither form should pop anything. I match on the type's FullName string, which suits callers who only have a name. Whether a subclass also counts as a match still needs a look at how the wrappers store their type.

One case matters most. A DotnetTypeRef is itself a wrapped value, so asking for DotnetTypeRef at an index that holds a StringBuilder must return null. It must not match just because both are .NET wrappers. The test should push a type ref and a StringBuilder. It then checks that the first resolves to DotnetTypeRef, that the second is rejected for that name but accepted as StringBuilder, and that Top stays at 2.